The room data sheet view filter administration opens without its contents. The selection window takes its owner, project, window cache, view table and type table, but it does none of the work that VO's Init did. It should show the cache's group elements on the left and, on the right, the elements stored for the chosen view type in the view table. That way administrators can actually edit which fields each view type shows.

Right now DynamicViewFilterSelectionWindow's constructor only passes its arguments to the base class. So cViewTable, cTypeTable and oFilter stay unset, and the left tree, oFieldTree, is never built. The admin window is about to build this window in InitPanes with five arguments, and then call UserViewTypeChanged(""). That call most likely depends on oFilter and on the trees already existing, so the constructor has to set them up the way VO's Init(oOwner, oProject, oCache, cViewTable, cTypeTable) did. args[3] becomes cViewTable and args[4] becomes cTypeTable. I then make a DynamicCacheFilter over the project and cViewTable. Next I create a GroupElementTreeWindow from the WindowCache in args[2], build it and show it.

The tree is placed at the origin, using half the window's width minus 20 and the full height. I read Width and Height from Size through IVarGet, because that keeps the __Usual arithmetic the same as the rest of this code. oProject is read from the base class, so I assume the base constructor has already set it; that needs checking. The right tree stays empty and disabled until a type is chosen, and UserViewTypeChanged handles that. A test should build the RFP admin window and confirm that oFilter targets "rfp_view". It should also confirm the left tree lists the group elements of RFPWindowCache, and that the right side is still disabled before any type is selected.